The default for the timer interval setting has a misleading name, TimerIntervalKeyDefault. It reads as if it were a key rather than the fallback value, and it breaks the naming pattern the other settings follow. Give it a name consistent with the rest.

The settings class pairs each stored setting with a key constant and a default, as in CompanyNameKey with CompanyNameDefault and PageSizeKey with PageSizeDefault. The timer setting breaks that pattern. Its default is named TimerIntervalKeyDefault, which suggests a key rather than the 60000 fallback that the TimerInterval getter passes to AppSettings.GetValueOrDefault. I'm renaming the field to TimerIntervalDefault and updating the getter to match. The value does not change, and neither does the setter.

The key string itself is also odd: "TimerIntervalKeyKey". I'm leaving it alone on purpose. Changing it would orphan any interval users have already saved, and they would silently fall back to the default. The field is private, so the rename should not reach outside this class, but I'll still search the project for the old name.

A test can check that TimerInterval returns 60000 when nothing is stored and returns a stored value after it is set.